An element marked to be raised to the front, such as the shop button icon, stays raised after the shop closes if it sits at its parent's local origin. Once the window is gone it should return to its original depth; today it stays stuck in front.

Set in FrontMostHack uses Vector3.zero as a marker for "start not captured yet". An object whose real local position is the origin therefore matches that marker on every call. The first Set(true) captures (0,0,0) and moves the object to ZValue. The following Set(false) sees startPosition still equal to zero, so it captures again. This time it takes the raised position, with z at ZValue, as the start. Restoring then probably just puts the object back where it already is. The icon on the shop button sits at the origin, so it hits exactly this case.

I could store a different sentinel, such as a NaN vector, but an explicit bool such as startCaptured states the intent plainly and cannot clash with any real position. The start is then captured only on the first call. OnDisable still needs a look to check whether it relies on the old zero-check behaviour. The test should put the icon at the button's origin with ZValue -2, open the shop and expect z to be -2, then close it and expect z to be 0 again, with no exceptions.